"show tables like '…'" does not behave like SQL LIKE. A pattern such as 'rders%' matches "orders.sql" because the match is not anchored. '_' is not a wildcard. Dots and other characters end up as regex syntax instead of literal text. The returned names can also be mis-decoded. Listing tables should follow LIKE semantics: anchored, '%' and '_' as wildcards, everything else literal, case-insensitive.

Today ShowTables replaces '%' with \w* and passes the rest of the pattern straight to Regex without anchoring it. That causes three problems. A pattern matches anywhere inside a file name. '%' cannot span dots, so it cannot reach across ".sql". Any '.' or other metacharacter in the user's pattern is taken as regex. The fix is to escape the whole pattern first, then turn '%' into .* and '_' into ., and wrap the result in ^…$ with IgnoreCase kept. Regex.Escape leaves '%' and '_' untouched, so both replacements still find them after escaping. The other option the code suggests, adding more hand-written replacements, would leave the metacharacter problem in place.

The name list is built with Encoding.Default, but StreamReader decodes it as UTF-8. Any non-ASCII name can therefore come back garbled, so I write the bytes as UTF-8 instead. The command parser elsewhere only accepts [\w%]+ inside the quotes, so 'orders.sql' would never reach the handler. It has to capture everything inside the quotes. The doc comment needs rewriting to describe LIKE semantics. Tests should check four cases. An exact 'orders.sql' returns only that file and not "orders.sql.csv". 'item_.sql' matches "items.sql". 'rders%' matches nothing. The existing 'Ord%' case still returns both orders entries.